In the packet monitor tests, the "start capture and wait for the first datagram" routine is written out twice in one test: once for the first monitor and again, nearly word for word, for the restarted monitor. The copies can drift apart, and the explanation of why traffic must be generated sits beside only the first. I want one shared start routine that both starts use, so the test is shorter and the behaviour stays consistent. Test results must not change.

The test starts `pm.Start(ip)` on a background task, because `Start` only returns once the first datagram arrives. While that task is unfinished and a stopwatch is under ten seconds, it keeps calling `Connect(ip, port, listener)` to produce traffic. Then it asserts on `started.Result`. Later the same loop runs again for the `again` monitor, reusing `sw` through `sw.Restart()` and asserting on `restarted.Result`. The two copies are identical apart from the monitor and the variable names, and the comment explaining the wait sits only on the first.

I'll move the loop into a static helper next to `Connect` that takes the monitor, address, port and listener and returns the `bool` from `Start`. Each call site then becomes a single `Assert.True`. The comment becomes the helper's summary, so it covers both starts. Each call gets its own stopwatch, so the shared `sw` and the `Restart` call go away. Nothing else in the test uses `sw`, so I don't need a timing result passed back to the caller.

The ten-second limit stays the same. If it runs out, reading `Result` still blocks until `Start` finishes, as it does today, so the timeout behaviour is unchanged. What the test checks is also unchanged: the first monitor starts and sees packets, and the stopped monitor's `PacketReceived` handler gets nothing while the second monitor runs. No production code is touched.